A tappable selection row shows only "Selected" once something is picked, unless the page supplies the display text itself. Rows such as enterprise or user pickers should instead show the picked item's name, taken from the property the page names in DisplayText, so users see what they chose.

Right now the refresh logic in TappableSelectedItemControl shows "Select" when SelectedItem is null. When UseSelectedItemName is on and DisplayText is non-empty, it shows DisplayText as the label. In every other case it falls back to the generic "Selected". So a page that just binds a model object, probably an Enterprise or Contact from the new impersonation lists, has no way to get its name shown without copying the name into DisplayText.

I want to reuse DisplayText in the other case as a property name. I look that property up on SelectedItem's runtime type and show its value as a string. I use reflection instead of a shared interface because the selected items are unrelated model types, and a property name keeps the control generic. The existing UseSelectedItemName path stays as it is.

Every failure should fall back to "Selected": DisplayText null or empty, no such property, or a null value. Tests should cover a named property resolving, a missing property, a null value, and a null item still showing "Select". I also update the class summary.